When the application fails while the main window is running, for example in the main form's Load event because Restore.ini holds a layout number out of range, Mono does not report the exception through the handler that writes the error log and exits. The user gets no Error_*.log, and the process may linger instead of ending with exit code 1. Failures on the window thread should produce the same error report and exit code as other unhandled exceptions, and a test should prove this.

Today the only crash handler hooked up is the AppDomain UnhandledException one, which calls Program.LogAndExit. Under Mono, exceptions thrown on the window thread go to Application.ThreadException, so a failure in frmTopMain's Load never reaches LogAndExit. I'll subscribe to Application.ThreadException and send e.Exception to Program.LogAndExit too, so both paths produce the same report and exit code.

The existing test, AnExceptionAtTheStartWritesTheErrorReport, doesn't cover this path. It copies the dll, exe, so and config files into a temporary folder with no img_res, so the splash screen fails on its image. That failure probably happens before the message loop, so it only exercises the handler that already works. I'll rebuild the test around the window thread. It will write a Restore.ini containing "[Layout]\nPanel_Layout=9\n" through the Doc helper and start ZalsaRen.exe from the real bin folder. That removes the temporary copy and its cleanup. Whether the test class's Dispose puts Restore.ini back afterwards still needs a look, so the bad layout doesn't leak into other tests.

I also need to handle a process that hangs, which is exactly what a broken handler looks like. Calling ReadToEnd on standard output would block forever, so the test will use BeginOutputReadLine instead. If WaitForExit(60000) times out, the test kills the process and waits for it to end. The failure then shows up as a wrong exit code instead of a stuck test run. The test should pin down exit code 1 and exactly one new Error_*.log. It should also check the report's contents: the assembly title on the second line and an exception type ending in "Exception" on the fifth.